In the column-navigation setup, Initialize declares the local `cid` at the top of the method and only assigns it several lines later. That separation makes the method harder to read. I want the declaration and assignment together, with behaviour left exactly as it is, matching similar tidy-ups elsewhere in the project.

Initialize currently declares `int cid;` before the query-string check, then assigns it after that check with a ternary. If `parent` is null it takes `Cid`, otherwise it parses `parent.ToString()`. Nothing reads `cid` between the declaration and the assignment, so the early declaration only adds distance. I'll declare and initialise it in one statement where the ternary already sits. The query-string override of `Cid` still runs first on every call, including recursive ones, so the value `cid` gets is unchanged.

The same tidy-up is happening elsewhere: an inlined split array in CheckPurview, dropped redundant double casts in the paging code, and an inlined argument array for CompactDatabase. So this is purely cosmetic. I'm deliberately not touching the known fragilities here: `int.Parse` on the id, concatenating `cid` into the SQL, and `Rows[0]` throwing when no category exists. Those are separate concerns. No new test is needed beyond confirming that navigation for an existing category id, with and without the `id` query string, builds the same trail as before.